At startup, one fix that fails to apply makes the plugin's whole patching loop throw, so every fix after it goes missing. Each fix should stand alone: a failing one is logged by name and the rest still load. The new grass ground-raycast fix also needs its config bound at startup.

The plugin walks every type in its assembly. On a headless server it skips the types marked client-only. For each other type it calls harmony.CreateClassProcessor(type).Patch() with nothing guarding the call. If a single class processor throws, perhaps because a target method changed in a game update or another mod conflicts, the exception leaves the loop. HookAudit.Snapshot and the "Loaded with" log line never run. I want to wrap each Patch() call in its own try/catch. The catch logs type.FullName with the exception message through Logger.LogError, and the loop goes on. Catching per type, not around the whole loop, is the point: the fixes are independent, so one failure should cost only that fix.

Separately, ClutterGroundDataPatch needs its BindConfig call beside the other binds, ahead of patching. Its Answering and Prefix paths read Enabled. A test should make one patch class throw and then check three things: the error names that type, the other fixes are still applied, and the loaded count is still logged.